When a sparkline group is serialized into designer code, the line that assigns the group's Setting can come before the statements that create the setting's variable. The generated code then reads a variable that does not yet exist, so it may not compile or load. The setting's variable should always be declared before it is assigned.

Today the serializer for the sparkline group asks the manager for the ISparklineSetting serializer and serializes sparklineGroup.Setting into a separate CodeStatementCollection. It then builds the assignment of the group's Setting property to a variable reference named by manager.GetName. Only after that does it append the setting's statements. The comment claims this order is fine because the assignment only stores the variable. That is not true when the setting's own statements declare that variable. In that case the emitted code uses the name before it is declared.

The fix is to append the setting's statements to statementCollection right after serializing them, before building the assignment, and to correct the comment so it states the real dependency. If no serializer is found, result stays an empty collection, so appending it early is harmless. The per-sparkline loop that follows keeps its position. A test should serialize a group whose setting yields a variable declaration and check that the declaration comes before the assignment to Setting.